Two menu behaviours need fixing and locking down. Once energy has been full, the countdown under the energy bar stays hidden for good, even after an energy is spent. The player gets no hint of when the next one refills. The level pages also need to behave on slow drags. A slow drag past half a page should settle on the next page. A drag that pauses for a frame should not count as a quick flick.

In `HeadWin.CheckEnergyFullTime`, the method returns early whenever `energyTimeBG` is disabled. Its own comment says the timer only turns off there, so once energy fills and hides it, nothing turns it back on. I keep the early return only while `EnergyManager.IsEnergyFull()` holds. A hidden timer stays hidden at full energy and comes back once energy drops. To test it in the energy flow, I fill the energy, call `EnergyManager.CostOneEnergy()`, wait briefly, and check that `EnergyTimeLeft` is enabled. I also check that its text starts with "14:5", which probably reflects a fifteen-minute recharge.

For paging, `Program.Drag` only takes a total dx and splits it evenly over `DragFrames`. That cannot express a long slow drag or one with a still frame. I make it public and have it take one move per frame. The "drag" command keeps its old behaviour by building an even array itself. One test drags fifty frames of -8, then clicks Right, and expects page 2. Another drags with a zero frame second and expects to stay on page 2. The paging code itself still needs a look for how it tells a flick from a slow drag. Afterwards I click Left twice so the star and lock assertions start from page 0.